In MainViewModel, the active-layer hook fields and the command helpers that call them have names that do not match what they do. The automation-settings hook is stored as a "dismiss status" callback. The diagnostic-log hook is called "refresh done", and the withdraw hook is called "topology changed". Anyone wiring or reading the command code gets misled. Behaviour should stay the same, but the names should describe the actual purpose of each hook.

ConfigureActiveLayerHooks takes parameters named showPanel and closePanel. It stores them in onDismissStatus and onRefreshDone, the application-layer provider goes into pendingUpdateAction, and the withdraw hook goes into onTopologyChanged. The commands helper then exposes InvokeCompletion, InvokeChangedHandler and HasChangedHandler. The constructor binds these to openPresetsSettingsRelayCommand and openDiagnosticLogRelayCommand. RunStepAndRefresh calls onTopologyChanged directly. None of these names says "open automation settings", "show diagnostic log" or "withdraw application layer", and that is what the hooks actually do.

I'll rename this in one pass rather than only adding comments. A comment would leave every call site still reading wrong. The renames cover the fields, the ConfigureActiveLayerHooks parameters, the helper methods and their relay-command bindings, and the null checks in RefreshActiveLayers. Behaviour has to stay the same in three places. The automation-settings helper still falls back to FallbackAction when no hook is set, so its summary comment needs rewording to the new names. The diagnostic-log can-execute still tests for a null hook. RunStepAndRefresh still invokes the withdraw hook without a null check; that is fine because the pill's command is only created when the hook exists. Callers that pass these parameters by name probably need updating and still need a look. A test should confirm that each hook fires from its own command and that CanExecute follows whether the diagnostic-log hook is present.